When a breakpoint condition fails at runtime and aborts its own batch, for example by casting N'x' to int, a session that had XACT_ABORT on is left with it off. Statements the user runs afterwards then behave differently from how they would without the debugger. The session's XACT_ABORT setting should survive a condition that aborts.

The condition evaluator rewrites the predicate into a batch that sets @__cond, builds it with BuildBatch, and runs it through _c.RunAsync, reading @__cond from Readback. The batch probably turns XACT_ABORT off for the evaluation and restores it in its tail. When the condition raises an error, the batch stops before that tail, so the restore never runs and Readback comes back null. The session stays on XACT_ABORT OFF even when _options has bit 0x4000 set.

I keep the run's result and check it. If Readback is null and the session had 0x4000, I send SET XACT_ABORT ON before going on. A null Readback is how this code already notices the tail did not run, so I use that signal and leave BuildBatch as it is. The condition still counts as false. The test sets XACT_ABORT ON, puts a breakpoint with a failing CAST condition on line 2, and checks that @@OPTIONS & 16384 still reads 16384 afterwards.